AddNames is lazy today. If a caller never enumerates the result, or stops partway, some or all of the names are never created or added. Callers who call it only for its side effect silently lose items. Calling AddNames should add every name right away, and still return the items in order.

AddNames is written as an iterator with yield return. Splitting, trimming, calling CreateItem, calling _Add and incrementing intCount all run only when someone enumerates the result, and only as far as they get. That deferred execution is the cause. A caller who discards the return value adds nothing. Enumerating twice would run the creation loop again. An empty-name error from CreateItem also surfaces late, at enumeration rather than at the call. I could ask callers to force it with ToList, but a method named AddNames should have its effect when called. So I collect the items into a local List<TItem> inside the same loop and return it.

The return type stays IEnumerable<TItem>, so callers probably compile unchanged. Splitting with RemoveEmptyEntries and passing whitespace-only names through to CreateItem stay as they are. I update the summary comment to match. Tests should pin three things. Calling AddNames without enumerating still adds every name. The returned items come back in input order. A whitespace-only entry triggers the empty-name check during the call itself.